Calling Install twice in quick succession can start two installation runs at once. The guard against this only takes effect after the background worker begins. A second call made before that should be refused with the "already installing" error, so items are not processed twice.

Install checks InstallModel.Processing and throws InvalidOperationException with the Installing resource when it is set. But the flag is only set to true inside DoWork, which runs later on a thread-pool thread. Between the check in Install and the moment the worker actually starts, Processing is still false. A second call in that window passes the check and starts another worker, and both loops then walk InstallItems.

The simplest fix is to set Processing to true in Install, right after the check and before the worker starts, and drop the assignment from DoWork. Both calls probably come from the UI thread, so check-then-set there closes the window without a lock. Resetting Processing stays wherever it is now, which I still need to confirm, probably in the worker when it finishes. If starting the worker can throw, the flag would stay stuck at true, so that path needs a look. The model still raises the property change on the UI thread, as it already did for setters run on the worker. A test should call Install twice at once and expect the second call to throw.